The spread-material categories have misleading names. "Saatgut" also covers Schneckenkorn and other fine material, "Normal" really means fertilizer, and "Sondergroß" uses a non-ASCII character. Rename them to fine special, coarse special and fertilizer, so the classification reads correctly, without changing how any material is classified.

Today `GetStreugutType` sorts a material in a fixed order. A calFactor at or above `SONDER_GROB_CALIBRATION_FACTOR` gives Sondergroß. A missing materialType, including a null material, gives Normal. "schneckenkorn", or a type containing "saatgut" with kdMittel below 2.5, gives Saatgut. massAma below 3 gives Sondergroß, and anything else gives Normal. The names describe only one example of each group, and Schneckenkorn landing in "Saatgut" shows the mismatch. I rename the members in place to SonderFein, SonderGrob and Duenger rather than adding aliases beside the old ones, so only one vocabulary remains. The order of arms and every threshold stay exactly as they are.

Every user of the enum has to follow. In `SonderStreugutProperty`, the check that forces the seed material type now compares against SonderFein. The mapping to 1u, 2u and 0u must keep those same numeric values, because they probably go onto the wire. Other references still need a look. A test should pin each branch, including a null material, to its category and to its encoded number.